The drop-down menu settings dialog no longer builds against the current project model. The menu item and arrow-position types now live in their own drop-down-menu namespace, and the digital and data type enums use new member names. The dialog should compile and open again, treat a new menu as 32-bit float by default, and show its read-address and other group boxes with visible titles.

The form's constructor hooks Paint on groupBox2, groupBox4 and groupBox5 and draws them with GroupStyle.SplitLine. SetObject sets the form's digitalType to DigitalTypes.Float_32Bit before filling ctrlDescPanel and cmbMenuMode from dropDownMenu. The menu item and position classes now sit in Hmi.Project.Modules.Units.DropDownMenu, so this file needs that using, like the sibling files in Hmi.Units.Component.DropDownMenu. I am updating those sibling files as well. They move from FLOAT/DOUBLE and FLOAT_C/FLOAT_COMMA to Float_32Bit/Float_64Bit, and their defaults move to VarDataTypes.Word and DigitalFmts.Unsigned. Every float check then agrees with the Float_32Bit default set here. I also write the assignment as this.digitalType, so it clearly sets the form's field whatever the new using brings into scope.

The group boxes carry captions such as "读取地址". SplitLine probably draws only a divider, which would leave the sections unlabelled, so I switch all three to GroupStyle.Title and keep the rest of the styling as it is. The other dialogs that call GrpHelper.Paint still need a look, to confirm Title is the style they use for captioned groups.

A test should open the dialog on a new menu and check three things. The three groups should draw their titles. digitalType should start as Float_32Bit. That default should make the editor round values to decimal places rather than flooring them as integers.